When a helpdesk user has a picture, the picture row in the helpdesk user actions dialog should appear, so the delete control can be used. The path check that decides this relies on Windows backslashes. On a host with forward-slash paths, such as one running under Mono on Linux, the check fails, the row stays hidden and an existing picture cannot be removed.

The user actions markup builds the imgInfo row and hides it with display: none when File.Exists on Server.MapPath("..\\..\\" + picpath) returns false. The relative prefix uses backslashes. On a non-Windows runtime a backslash is an ordinary filename character, so the mapped path probably never resolves to the real file. The row is then hidden even when a picture exists, and the imgDel link cannot be reached. Other parts of the project are moving their MapPath concatenations, such as the template and knowledgebase folders, to forward slashes for the same reason. I'll do the same here and use "../../". Forward slashes also work on Windows, so the existing behaviour there should not change.

Whether picpath itself holds backslashes still needs a look. It probably comes from a stored img value. A test should check both cases: the row shows when the picture file exists, and stays hidden when it does not, on both path styles.